The TEM acquisition engine has two display problems. Detector segment channels on a tile layer come out in the opposite order to the tile images, which are numbered in the reverse of the set's enumeration, so channel names and images don't line up. The progress messages for preparing, acquiring and saving a tile show the tile coordinate in its generic display form rather than as a one-based column and row. Channels should follow the tile-image numbering, and each tile status message should name the tile by its column and row, counted from 1.

Today, when I build channels for a detector, I call GetComposedSegmentNames, which returns a HashSet so that segments composing to the same name give a single channel. I then create one channel per name in the set's enumeration order. The doc comment says the order follows that enumeration. The tile images are numbered the other way round, so channel n is paired with the wrong image. The smallest fix is to walk the set in reverse when creating channels. I keep the HashSet because its dedup behaviour matters, and I don't reorder it at the source. I also update the summary so it says channels are added in reverse of the enumeration, matching the image numbering. Relying on a HashSet's enumeration order is fragile, so a test should pin down that the channel display names come out in the order the tile images are numbered. It should include a case where two segments compose to the same name and produce exactly one channel.

For the status text, BeginTile, the tile-acquire step and the save-to-project step all pass tileCoord.ToDisplayString() into their resource formats. I will pass tileCoord.Column + 1 and tileCoord.Row + 1 as two arguments, column first. This only works if the three resource strings take two placeholders, {0} for column and {1} for row, so those resources have to change with the code. The per-tile auto-function message in the auto-functions performer gets the same treatment, so all four messages read alike.

The TileStarted call still receives the zero-based row and column. Only the user-facing text becomes one-based. A test should check that tile (0,0) is reported as column 1, row 1, and that a non-square grid doesn't swap the two.